The scanner's per-column pixel analysis can crash with an out-of-range read when the half-way search reaches the bottom row of the image. Its running statistics also carry stale counts into each new segment, which skews the averages. Scanning should stay within the image and start every segment from clean totals.

In the half-way search loop, the guard only stops when PixelY is greater than img.Height. The loop then reads RawHeadData at both PixelY and PixelY + 1. So when PixelY equals Height - 1, or even Height, the read at PixelY + 1 (and possibly at PixelY) falls past the last row. The guard has to stop once PixelY + 1 would be out of range, which means breaking when PixelY >= img.Height - 1. I prefer this to clamping ScanBoundStop, because that bound is computed elsewhere and this check is local and plain.

The reset block after a segment sets Cnt2 to 1 while RangeSum goes to 0, so the next average is probably off by one. tVSum and Cnt3 are not reset there, so they likely carry over. I'll zero all of them together. A test should run a scan window that ends at the last row and confirm there is no exception. It should also check that the averages of the second segment match those from a fresh start.